The A105100 check for row 1 "一、债务重组" (columns 4–6 not all zero) does not match its own error message. Today ticking "特殊性" alone silences it. It also stays silent when "特殊性" is unticked but the other two items are satisfied. It should fire whenever the message's requirement is unmet, so that invalid filings are flagged.

The message states the requirement: when hasValue1 holds, checkBox212Tsx must be ticked, and at least one of two things must also hold. Either comboBoxCzjylx contains "0100", or checkBox223 is ticked. The current condition instead fires only when checkBox212Tsx is unticked and either "0100" is missing or checkBox223 is unticked. That inverts the logic. With the special box ticked and neither "0100" nor 223 present, nothing is reported. With the special box unticked and both of the others present, nothing is reported either. The comment above the check describes this wrong behaviour, so it has to be rewritten to match.

The fix is to negate the requirement properly. The error fires when hasValue1 holds and either checkBox212Tsx is unticked, or "0100" is missing and checkBox223 is unticked. I keep the existing null guard on comboBoxCzjylx.EditValue inside the "0100" test. A null value then counts as "0100" missing, and no exception is thrown.

Tests should cover these combinations. Special ticked with neither of the others must fire. Special unticked with both present must fire. Special ticked with only "0100" must pass, and so must special ticked with only 223. When hasValue1 is false, the check must never fire.